In the bulk insert and bulk replace routines, the StringBuilder that holds the whole SQL statement is called fieldList. It starts with the column list, but it ends up holding the full INSERT or REPLACE statement, including the VALUES chunk, and is later reused for the SELECT MAX(pIndex) query. The name misleads anyone reading or debugging the query-building code. Rename that variable in both routines so the name matches what it holds. Behaviour, the generated SQL and the parameter handling must stay exactly the same.

In the insert routine, which holds a lock on conn.Connection, and in the replace routine, a StringBuilder named fieldList is filled with "INSERT INTO " or "REPLACE INTO ", the table name, " (", and then the field names taken from the first row. In the replace routine "pIndex," can come first when UsePK is set. After that it receives the closing parenthesis, the whole requestChunk with the VALUES tuples, and the trailing semicolon. The result is passed to a MySqlCommand. In the insert path the builder is cleared and reused for "SELECT MAX(pIndex) FROM " plus the table name when _GetPK is true.

So the builder only holds a field list for part of the build. Most of the time it holds the whole statement, and in the insert path it later holds an unrelated query. Anyone reading the name expects a comma-separated column list and is thrown off when it goes into new MySqlCommand(...). That is the whole problem. Nothing here is a logic bug; the name simply fails to describe the variable.

I'll rename it to request. That name covers both the INSERT/REPLACE statement and the MAX(pIndex) query, and it pairs naturally with the existing requestChunk, which holds the VALUES part that gets appended to it. The code suggests another option: keep a real field-list builder and put together a separate statement builder at the end, or use a second builder for the PK query. That would add allocations and restructuring just to make a name accurate, and the same appends would still happen in the same order. A straight rename keeps every append, Clear call and command creation exactly where it is, so the generated SQL text cannot change.

The edge cases are about getting the rename complete and consistent. Every use in the insert routine has to change: the declaration, the header appends, the per-field appends guarded by i == 0 and nextField, the closing appends, the command construction, both Clear calls, and the PK query block. The replace routine needs the same treatment, including the initial Clear, the conditional "pIndex," append, the firstRow-guarded field appends, and the final command and Clear. The two methods each declare their own local, so renaming one does not affect the other. I also need to check that neither method already has a local or parameter called request, since that would either fail to compile or shadow something. Other variables such as requestChunk, parameters, paramCount and currentStep keep their names.

Nothing outside these two methods should need to change, because the variable is local in both places. I will still search the rest of the file for other builders named fieldList that play the same role, and rename those too if the meaning matches, so the naming stays consistent.

For tests, the goal is to show that nothing changed. A test should capture the command text for a small multi-row insert and check it is byte-for-byte the same as before: the column order, the commas between fields and rows, and the closing ");" behaviour. A second check should cover the replace path with UsePK on and off and confirm "pIndex," appears only when it is set. A third should cover the insert path with _GetPK true and confirm the PKs assigned from HighestPK minus the incrementor stay correct.